In the fly stage, the count of active pickups goes up every time a spawn is attempted, even when no valid empty slot is found. It also goes up when every candidate slot is rejected, because the last candidate still gets used. The count only drops when a pickup leaves the map, so failed attempts permanently use up capacity. Pickups should be counted only when one is actually created, and nothing should spawn when no suitable slot exists.

Right now the update loop bumps mTriggerCount before calling OnCreateTrigger, as long as the count is below Main.MaxFlyObjectCount. OnCreateTrigger picks from emptyLocations and drops candidates that are too close to the pony. When every candidate gets dropped, triggerLocation still holds the last one checked. The null check after the loop therefore only returns early when no slot was empty in the first place. So two things go wrong. A rejected slot can still receive a pickup. And a spawn that does nothing still uses up a count that only OnTriggerLeaveMap releases, so the stage can reach its limit and stop spawning for good.

My fix is to clear triggerLocation each time a candidate is removed, so the existing null return covers the case where all candidates were rejected. I'll move the increment to after that return, so each created pickup is counted exactly once. I'm not adding a decrement on the failure path, because that keeps the count tied to real pickups. Tests should check that when all slots are near the pony, nothing spawns and the count doesn't change.